A program that runs as a Windows service has no way to tell the framework so through its main static settings class. Only SettingBase keeps that flag. Service code should be able to set and read the flag there, and both places must always agree.

The framework's static class holds global state such as MainForm, MongoDB, ServernameOrIP and HardExit. It has nothing for service mode, even though SettingBase already keeps an IsService value. I will add an IsService property whose getter and setter go straight to SettingBase.IsService. A second static field would be simpler, but the two flags could drift apart, with one side thinking it runs as a service and the other not. Forwarding keeps a single source of truth, and the default stays whatever SettingBase starts with.

Reaching SettingBase probably means importing lannevik.Types. That import may bring in another MinMax and make the call in the font-size setter ambiguous. So I will qualify it as Basic.Numeric.MinMax, which keeps the clamp to 8–16 unchanged. A test should check that setting IsService on either class reads back the same on the other. It should also check that the font size still clamps, with 20 stored as 16 and 5 stored as 8.